The conveyor script and the audio box script both keep their working list in a field called myAL, a name that says nothing about what it holds. Rename these so a reader can tell what each list tracks, with no change in behaviour.

In Conveyor, myAL holds every Collider2D currently inside the belt's trigger. OnTriggerEnter2D adds the collider and sets isEnabled. OnTriggerExit2D removes it and clears isEnabled once the count reaches zero. While isEnabled is true, Update translates each stored collider's transform by Time.deltaTime * speed * dir. The list means "what is on the belt", so I call it onBelt. AudioBox1 uses the same placeholder name for an unrelated purpose: it remembers which random clip numbers have already played this round and clears once it holds four. There I use played. Giving each list a name for its own role is clearer than sharing one generic name across both.

This is purely a rename. I keep ArrayList, the enter/exit logic and the Count checks as they are. Both fields are private or default-access, so probably nothing outside either class refers to them, though I should confirm that before finishing. A test can pin down that the belt still moves only colliders inside it and stops once the last one leaves. It can also check that no clip repeats until all four have played.